Confirming a box that was already reported as labelled currently fails. The box confirmation call finds the code among the product batch's boxes and throws "Box already exists". So the normal flow, label a box and then confirm that same box, cannot be completed. It should succeed: the labelled box becomes confirmed, and neither the run product's reported quantity nor its quantity is counted twice. The production document's produced quantity should also count it once. Repeating a confirmation for a known code should return the run id instead of throwing.

In `DBProductionRunService`, the callback that `ConfirmBoxAsync` passes to `ConfirmBoxCoreAsync` looks up the box code among the boxes already loaded for the product batch. If it finds one, it throws "Box already exists". Only when nothing is found does it build a new `ProductionRunBox`. That rule treats every existing code as a duplicate. A code created by `ReportBoxLabeledAsync` is the very box the line is now confirming, so the label-then-confirm path always breaks. The demo program works around this by confirming a different hard-coded code, "AB000000001", instead of the labelled one.

My fix is to hand the existing `ProductionRunBoxModel` back from the callback through `Task.FromResult` instead of throwing, and let the core finish the confirmation on it. I prefer this over adding a separate confirm-existing entry point. The callback already does the lookup, and the core already deals with whatever box model it gets back. I still need to check that `ConfirmBoxCoreAsync` sets `ConfirmedAt` on a returned box. I also need to check that it does not bump quantities in a way that double-counts a box that was labelled or confirmed before. The lookup stays limited to the loaded boxes of that product batch, so I'll update the comment to describe the new behaviour. The demo should confirm `labelled` and print that code.

For tests, I want one that starts the product, labels "LB000000001", and then confirms it. It should check that `ReportedQuantity` is 1, `Quantity` is 1, the single box has `ConfirmedAt` set, and the document's `QuantityProduced` is 1. The existing test that expected a throw on re-confirming "AB000000001" now has to assert that the call returns `runId`.